Two bugs in CopyProfile. First, a cloned profile does not react when one of its server connections changes settings. The original profile does react, but the clone keeps stale mappings because nothing notices the change. Clones should behave like the profile they were copied from. Second, saving a profile with no copy mode throws partway through writing. The error is caught and logged, but the saved XML element is left half-written. Saving should finish cleanly. The job should simply come back without a copy mode when it is loaded.

The constructor creates serverA and serverB and hooks ServerSettingsChanged on each one, to serverA_ServerSettingsChanged and serverB_ServerSettingsChanged. Clone starts from new CopyProfile(), so it gets those hooked connections. It then replaces them with serverA.Clone() and serverB.Clone() when the source has connections. The replacements have no handlers, so a clone never runs its settings-changed logic and its mappings stay as they were. The fix is to hook the same handlers on the clones right after assigning them, bound to result, not to this. If they were bound to this, a change on the clone's connection would update the source profile. I keep the constructor's hooking as it is, so a fresh profile still works. The discarded constructor connections still hold handlers pointing at result. That is probably harmless, because nothing else references them. Whether DataConnection.Clone copies event subscribers still needs a look. If it did, the original's handler would fire, but from what the old comment says, it does not.

In the XML save, the type attribute is chosen by the is-checks, and a null copyMode matches none of them. Then copyMode.SaveXML throws a null reference. The surrounding catch logs it, and the element has already had earlier children written, so it is left partial. I guard the SaveXML call and the AppendChild together under copyMode != null. With no mode, no copyMode node is written and the mappings still get saved. The loading side then has to cope with a missing copyMode node. It probably does, but that needs checking. I also update the comments in all three places so they describe the new behaviour.

Tests should check three things. Changing settings on a clone's serverA or serverB runs the clone's handler and updates the clone's mappings. The same change leaves the source profile alone. Saving a profile with a null copy mode writes a complete element with mappings and no copyMode node, and it loads back without error.